The engine test classes each carry their own copy of the same setup and teardown: a temporary save and data folder, a Player reset, and restoring the program folders afterwards. The pose tests' copy differs slightly from the others. I want a single shared setup, so every engine test starts from the same clean state and fixes to it land in one place.

Right now PoseRulesTests builds a "posetests-" temp folder in its constructor. It creates only data/Resources, points Player.SetFolders at a save path it never creates, and in Dispose resets Player, restores the program folders and deletes the temp folder. It does not clear InventoryPermissions, unlike the rules and editor classes. I'm pulling the common setup into an abstract EngineTests base with protected folder, save and data fields, a Resource helper and a ClearPermissions helper. The editor and rules classes move onto it too. A base class fits better than an xUnit class or collection fixture here because every test needs its own fresh folder, and an instance-per-test constructor and Dispose already give that.

The pose class keeps its own [Collection("Engine")] attribute. I'm not relying on the abstract base to carry it, and the engine statics must stay serialized across all these classes. The move does change pose setup a little. The save folder is probably now created, and permissions are cleared on Dispose. Both should be harmless, but the existing pose tests should still pass unchanged. That is the check: no new test is needed.